Calls across the forms are cluttered with casts that the compiler does not need. Examples are `(Form)this` passed to `FormBgSettings.SetBg`, `(int)` on enum page IDs and bill types, and `(int)GV.LanguageID`. The noise hides real conversions. The calls should read cleanly while behaving exactly as before.

In this report form's load path, the caption is set to "Nachak Slip" when `NCType == 32` and to "Cutting Slip" otherwise. Each branch then calls `FormBgSettings.SetBg((Form)this, ...)` with the rights for page 150 or 151. The form already derives from `Form`, so the upcast adds nothing. Dropping it leaves the same overload chosen and the same behaviour. I leave the literal page numbers, the rights lookup and the `ShowOnlyReport` layout logic as they are.

The same cleanup is going through other files: `(Form)this` in merge-account, and `(int)` or `(byte)` on `GV.Pages`, `GV.Master`, `BillType` and `GV.LanguageID`. Removing those enum casts only compiles if the receiving methods accept the enum types, or if the values are already ints. So the signatures of `GetUserRightsforPage`, `GetBillForSearch`, `GetSMSMessage` and the report methods probably changed as well, and each call site still needs checking. No new test is needed beyond confirming that the build succeeds and both captions still appear.